The delivery-check test in the mail plugin tests is hard to read and hard to debug. It loops over two POP3 TOP replies, a successful header block and a "-ERR Disconnected for inactivity." error, and branches inside the loop on which reply it is checking. When an assertion fails, it is not obvious which scenario broke, and the SMTP and POP3 setup is tangled with the checks. I want the success case and the error case to read as separate, straight-line checks that share their setup. The expected outcomes should stay exactly the same.

Right now DeliveryCheckReadsTheNewestMessagesHeaders iterates over an array of two TOP replies. For each one it starts an SMTP MailServer and a POP3 mailbox MailServer built from Pop3Mailbox(topReply), then calls MailServer.Scan with a long settings list: SendEMail, FromEMail, DestEMail, CheckDelivery, DestHost, DestPort pointing at the mailbox, DestUser, DestPassword and DestUseSSL=False. After that it branches on topReply.StartsWith("+OK") to decide which assertions to run. The test logic is fine. The problem is readability: a loop plus a conditional hides two unrelated expectations behind one body.

I plan to move the SMTP server and the Scan call into a private static helper, CheckDelivery, that takes the mailbox server and returns the Scan tuple of Succeeded, Value, ErrorCode and Text. Each scenario then becomes its own using block that creates a mailbox with a fixed reply, calls the helper and asserts. I keep the mailbox creation in the test rather than the helper because the success case also needs mailbox.Received after the scan. The helper disposes the SMTP server itself, since no assertion looks at it. I considered splitting this into two [Fact] methods or a [Theory], but the branching assertions fit a theory poorly. Two blocks in one fact keep the test name and its intent as they are.

The assertions must not change. The success case expects Succeeded to be true, Text to equal "+OK\r\nSubject: Test message\r\n\r", and the received commands to be USER bob, PASS secret2, STAT, TOP 2 0, QUIT. The error case expects (false, 0) for Succeeded and ErrorCode, and Text to contain "-ERR Disconnected". One detail to watch is ordering: the mailbox now outlives the SMTP server, which is created inside the helper. Scan only talks to both while the helper runs, so this should not matter.

In the file that defines the test helpers, I also move the misplaced using Xunit directive after the Sysavik.NetViewer.Plugins.API using. That is a tidy-up with no change in behaviour.